The device type that marks the main (front) camera has a name, OBMEDOR, that says nothing about what it is. The video manager uses it to decide which cameras belong to the main scene, which go to the sub-camera list, and which devices accept main-camera or sub-camera cropping. The new BelsaNex view also has to classify cameras this way. Readers keep having to work out what the value means. The main camera type should carry a plain name that says it is the main camera. Device classification and cropping should behave exactly as they do now.

In the video manager view model, the main-camera device type decides several things. The loop over InitDeviceCollection adds a device of that type to MainDeviceScene.DeviceCollection. Any other device goes to SubDevice.DeviceCollection, but only when IsHideSubCamera is Show. The loop over a passed-in deviceList does the same split. The rebuild over deviceCollection skips every device that is not of that type. SetCroppingStyle acts on the main device only when its type equals it and its Key is at least 0. The sub-device cropping method does the opposite and acts only when the type differs. All five places compare against DeviceTypeEnum.OBMEDOR, and that name tells a reader nothing. The BelsaNex presenter, with its MainDevice, is about to depend on the same distinction.

I want to rename the enum member itself rather than add a second, clearer member next to the old one. Two names for one camera role would let new code mix them, and a lookup against one would quietly miss devices tagged with the other. A rename gives a build error at every missed reference, so the compiler finds each spot in this file and in the files not open here. The conditions themselves do not change. The equality checks, the inequality checks, the Key >= 0 guard and the IsIRISCam flag stay as they are; only the member name moves. The comment above the sub-device check still calls them non-OBMEDOR devices, and I should reword it so it matches the new name.

The main risk is anything that stores or compares the member by name rather than by value. I need to check that the enum definition keeps the same underlying number for the renamed member. I also need to check whether any setting, log parser, configuration file or Enum.Parse call uses the text "OBMEDOR"; that would break without any build error. At the same time, the navigation bar moves from ViewModelLocator.GetInstance().SoftwareModel to App.SoftwareModel for IsShowA3InTab and IsUseSingleOCR. That is only correct if both return the same instance, which still needs a look.

A test should check that a main-type device lands in the main scene collection. It should check that a non-main device lands in the sub collection only when the sub camera is shown, and that a device already present is not added twice. For cropping, main-camera cropping should work only on a main device with a non-negative Key, and sub-camera cropping should be refused for a main device.